The popup code in the PriroMex namespace uses field names that say nothing about what they hold. In this popup there are m_animation, m_animation2 and m_cg2. In DealPopup there are timer and timer2. Other places use keyOfDic, int_VALUE, ss, vv and bb. To learn which tween drives the dimmed background and which scales the panel, a reader has to trace the constructor and the callbacks. The fields should be renamed so each name says what it animates or holds. Behaviour must stay exactly the same, and the open and close sequences must not change.

Right now the popup sets up two tweens and two canvas groups. m_animation is a 5-unit Spring tween that writes to the background. Its callback is guarded by Unity's bool check, so the write is skipped if the object has been destroyed. m_animation2 is a 2-unit MagicalSinus tween that scales the panel's transform uniformly from zero. m_cg is the popup's own group, and m_cg2 is the panel's CanvasGroup. The show path turns on alpha, raycasts and interactivity for m_cg and plays the background tween forward, then does the same for background and m_cg2 before playing the panel tween forward. OnClickClose reverses that for m_cg and background and plays both tweens backward, but it leaves m_cg2 as it is. The only trouble is the names. The numeric suffixes hide which tween belongs to which visual, and the order of the field declarations doesn't help either.

I'll rename each field after the thing it drives: m_backgroundAnimation, m_panelAnimation and m_panelCg. I considered moving the tween setup into helpers or pairing each tween with its canvas group in a small struct. That would change structure, though, and make a plain rename harder to review. So every assignment, PlayForward(false) and PlayBackward(false) call, and the order of operations in both paths stays as it is. The panel still starts at Vector3.zero, and the background button still calls OnClickClose. I'm leaving m_cg alone. It is the popup's own group, so its meaning is already clear, and renaming it isn't needed for this job.

The same vague naming shows up elsewhere, so I'll fix it in the same pass. In DealPopup, timer2 becomes maskTimer because it feeds OnMaskChanged, and timer becomes scaleTimer because it feeds OnScaleChanged. In the car refresh code, keyOfDic becomes carKey and int_VALUE becomes progress. The videoBtn lookups drop GetComponent<Button>() and set interactable directly, which is probably fine because videoBtn looks to be a Button reference already; I still need to confirm its declared type. In the background code, ss becomes delay, vv and bb become frontSize and backSize, and indx becomes level. The doc comment there should name RefreshRoadArea and RefreshColors instead of RefeshRoadArea and shuaxinyanse. I still need to check that those method names match the actual declarations.

These fields are private, so the renames shouldn't reach past their own classes. I still need to search the project for any reflection or serialized references to the old names before I'm sure. A test should confirm that opening the popup leaves the panel's group fully visible and interactive and starts both tweens forward. It should also confirm that a background tap hides everything and plays both tweens backward, the same as before.